When the nearest polyline segment to a block reference is picked, distance is measured to each segment's infinite line. A segment whose extension passes close to the block can win even though its endpoints are far away, so the wrong segment gets chosen. Segment selection should rank by true distance to the finite segment.

Right now disr is the cross product of ss and ee halved and then divided by length. That works out to half the perpendicular distance from db to the line through startPoint and endPoint. The comment says so directly, and it also admits that a segment whose extension passes near db can win. The fix is to project db onto the segment with a dot product against endPoint minus startPoint. If t is negative, the foot falls before startPoint. If t exceeds length squared, it falls past endPoint. In those cases I use the distance to that endpoint, halved, so the scale stays the same as the area-based value. I keep the halving instead of switching to true distances everywhere. That way minDist0 comparisons and anything that reads the value keep the scale they expect. Whether anything downstream depends on that scale still needs a look.

The twin routine in the other calculation file computes h the same way, so it gets the same clamp. A test should cover three cases: db lying beyond an end, a collinear extension that must lose to a nearer real segment, and the example of 40, 20 and 2. It should also check that ties still keep the earlier segment.